Two problems in position selection. When a commit of position text changes fails with an exception, the user gets no feedback, because the error is silently swallowed. Separately, deleting from the trash bin should remove the position text the delete loop is handling, not whichever position the browser last had selected.

SyncPosChanges is an async void method that awaits Dc.Ptm.CommitPositionstextChanges(ae). Any exception thrown there lands in an empty catch and disappears. The caller does not await it, so there is no other place that could surface the failure. The doc comment even says the exception is not reported. I don't want to let the exception escape, because in an async void method that would probably bring down the form or the app. So I keep the catch and show ex.Message through FormUtils.ShowMessageBoxError. Errors collected in ae are still the caller's job, and I update the summary to say so.

In the trash-bin branch, where Origin is ContentOrigin.Deleted, the code removes _positionstextBrowser.LastSelectedPosition from _lvm.ZusatzpositionenTrashBin. The surrounding code already has pt, the position being processed, so I remove pt instead. When several positions are deleted, or the selection differs from pt, the current code removes the wrong entry or removes nothing. A test should delete a bin entry that is not the last selected one and check that exactly that entry is gone. A second test should make the commit throw and check that a message box is shown.